When the checking status type changes again while its icon is still scaling in, the view ends up showing the wrong icons. The icon that was appearing is never hidden, and a later hide can switch off a different icon than intended. Rapid status changes should always leave only the icon for the latest type visible.

The type setter scales the previous icon (`oldIcon`) down and deactivates it in the tween's completion delegate. It then activates the new `currentIcon`, scales it up from zero, and only assigns `oldIcon = currentIcon` when that show tween completes. The existing comment admits the consequence. If a second change arrives within the 0.5 s show, `oldIcon` still points at the icon that finished last, so the half-shown icon is skipped and stays visible. There is a second problem: the hide delegate reads the `oldIcon` field, not a value captured at the moment of hiding. When it fires, the field may already refer to another icon, which then gets deactivated by mistake.

My fix is to assign `oldIcon` as soon as the new icon is activated, and drop the completion callback from the show tween. The hide path captures the icon in a local before starting the tween, so the delegate always deactivates the icon it scaled down. A test should set the type twice in quick succession and check two things: the intermediate icon ends inactive, and the latest icon ends active at full scale. It is probably worth checking separately what happens if a type returns to an icon whose hide tween is still running.